Several plant-maintenance actions fail when the program runs on a case-sensitive file system or under Mono. The configured breakdown program for disconnected machines and the documents folder are both upper-cased on read, so the files are not found. A preventive work order cannot be moved from its context menu. Adding a maintenance category under a group fails to expand the group afterwards. Configured names and paths should be used exactly as written, and these flows should work when driven through the context menus the way a user right-clicks. Tests should cover them so they keep working.

The plugin settings reader trims `DOCUMENTSPATH` and then upper-cases it. It also upper-cases `BREAKDOWNFORDISCONNECTEDMACHINESEXENAME`. The old comment says later comparisons must therefore be case-insensitive. That holds on Windows, but on a case-sensitive file system an upper-cased path or program name points at nothing. So I keep both values exactly as the ini gives them, trimming only the documents path.

The document folder property combines the root with "Document". When the root is relative, as in the sample ini, the file names are later joined to it with '\', and Mono maps that separator only in absolute paths. So I resolve the root with `Path.GetFullPath` first. A blank root still gives an empty string, so the "not defined" message keeps working.

The existing work order tests call private handlers such as `MnuWorkOrderReject_Click` directly. That skips whatever decides whether the menu item is available or enabled. I want a test helper that opens the list's `ContextMenuStrip` as a right-click would, checks that the item is `Available` and `Enabled`, closes the menu and only then clicks it. The helper returns whether the item was offered, so a test can assert on it.

Driving the move of a preventive order that way shows why Move is missing. The hierarchical work order is built with `EnumPriority` set, but its maintenance type is never filled in. The menu probably decides from `EnumMaintenanceType`, so it has to be set from `wo.MaintenanceType` next to the priority. The test helper that creates a work order gains a type parameter that defaults to 3, the breakdown type, so the existing callers are unchanged.

For adding a maintenance category, the code reloads the data and then asks the tree model for the branch of `SelectedObject` in order to expand it. After `LoadData` the selected object is probably stale or cleared, so the branch lookup fails. Expanding the root whose `ID` equals `parentId` is direct and does not depend on the selection surviving the reload. The test selects the Milling group, adds "Electrical" and checks that it is stored with the group's ID and appears among the tree items. It can only appear there if the group is expanded.

The fixture has to match real setups. It writes `DOCUMENTSPATH` as a path relative to the working folder, the way the sample ini has it. It also turns on breakdowns for disconnected machines, with a shell script under the test root as the program. The breakdown test makes that script executable and has it write its arguments to a file. It then checks that the arguments start with the MDE address 127.0.0.1 and the plant folder. The document test adds a copied file through the equipment detail form and expects it at documents/Document/<id>.txt with the same content. I add two more tests. One pins the next article number for an Oils consumable, OILS0000002, together with its supplier reference. The other checks that deleting a store that holds lockers, or a consumable category in use, leaves the row in place and shows a dialog titled "Error".